Several Planeamiento_BL queries compute an "adjusted" unit cost, local and FOB: the negotiated cost where one exists, otherwise the planned cost. The BA summary's costoajustado, the line detail's ajustado, and both dashboard queries (TraerpresupuestoBA and TraerResumenBA) each write this rule out separately. If someone changes one copy and not the others, the dashboards and the grids will quietly disagree. I want the rule defined once for local cost and once for FOB, so every query uses the same definition. The numbers the queries return must stay exactly as they are today.

Today the adjusted local cost appears as COALESCE(NULLIF(a.costo_unit_local_neg, 0), a.costo_unit_local_plan) in four places: the summary's costoajustado sum, the detail's ajustado column, and the costo_unit_local_ajus columns of TraerpresupuestoBA and TraerResumenBA. The FOB version, COALESCE(NULLIF(a.costo_fob_me_neg, 0), a.costo_fob_me_plan), appears in the two dashboard queries. Each copy is multiplied by either a.unidades or a.unds_totales, depending on the query.

Nothing is broken yet. The problem is that this is a business rule: a zero negotiated cost counts as "not negotiated" and falls back to the plan. Its text is scattered across long string literals. A later change, such as treating a null plan cost differently, would have to find every copy by eye. The summary comment on TraerpresupuestoBA already describes the rule in words, which shows it is meant to be one concept.

I'll add two Private Const strings next to the existing Meses constant, LocalAjustado and FobAjustado, and concatenate them into each query. A constant fits the existing style, since Meses is already a SQL fragment held as a Const and spliced in. It also needs no parameters, and the compiler folds the concatenation. A VB function taking the column prefix would be more than the need calls for. A database function or view would move the rule out of this class and need a schema change, which is out of scope. I'll keep the multiplier outside the constant because some queries use a.unidades and others use a.unds_totales. costoplanificado, costonegociado and costospresupuesto read the raw plan or negotiated columns on purpose, so they stay as they are.

The fragment is a single COALESCE call, so multiplying it needs no extra parentheses and operator precedence is unchanged. What needs care is the spacing where strings meet: the constant is inserted between "SUM(" and " * a.unidades" or " * a.unds_totales", and in the detail query after "costospresupuesto, ", so the resulting SQL should be character-for-character the same. The fragment hard-codes the alias a. Every query using it aliases plan_ba as a, and any future use has to do the same. The semantics must not drift. A negotiated value of 0 or null falls back to the plan value, and if the plan value is null the product is null. SUM skips that row, and only the summary query wraps the sum in an outer COALESCE to 0, exactly as today.

Alongside this, Con_Logistica_BL's private Lista helper is being replaced by ConsultasStock_BL.Texto, which becomes Friend for that purpose. The two are not identical. Texto returns an empty string for Nothing or DBNull and trims values, while Lista passed non-array values through unchanged. Dado and the @lin and @mar parameters in Listar_Almacen_Saldo probably still behave correctly, but that needs a look.

A test should run the summary, detail, TraerpresupuestoBA and TraerResumenBA queries against plan_ba rows with a positive negotiated cost, a zero negotiated cost, and a null negotiated cost, for both local and FOB. It should assert that the adjusted totals match the hand-computed values: the negotiated cost where positive, otherwise the plan cost. It should also check that the planned and negotiated columns are unaffected. Comparing the generated SQL text for each query before and after the change would catch any missing space.